The time-limited policy dialog ("時限付きポリシー適用") has its close handler named FrmSendPolicyForPresent_Closing. That name points to a different, present-policy form, which misleads anyone reading or searching the code. The handler should carry a name that matches this time-limit form, with its behaviour unchanged.

In InitializeComponent, the form's Closing event is wired to FrmSendPolicyForPresent_Closing. That handler returns early when bException is set, and otherwise saves the grid column widths. The name is probably a leftover from a sibling form, because this form's Text is the time-limited policy title. Someone searching for the present-policy form's close logic would land here by mistake. The fix is a rename to FrmSendPolicyForTimeLimit_Closing. I keep the handler's signature and body exactly as they are.

Both places have to change together: the CancelEventHandler subscription in the designer region and the method declaration itself. Otherwise the code won't compile. Since the method is private, nothing outside this class should refer to it. A quick search for the old name is still worth doing, because a sibling form may legitimately keep its own handler with that name. A manual check should confirm that closing the dialog still saves column widths after a normal load and skips saving after an error.